The attachment-handling code in ClientCore no longer builds against the reworked data layer. The query helpers now return their error text as an output parameter instead of an in/out one. A bare Directory no longer clearly means the file-system class. The code should compile again, and attachment lookup and temp-folder creation should behave as before.

Today, both calls to CSqlQuery.Attachments_Find pass VarStrErr by ref. The data layer now declares that parameter as out, so every call site has to change, here and in the other ClientCore files. Moving from ref to out means whatever VarStrErr held before the call is thrown away. I need to check that no caller relied on appending to an earlier message. The fallback to the in-memory DSMessage row depends on telling a failed query (error text set) from a missing attachment (no error text). So Attachments_Find probably has to assign an empty string on success, and that still needs a look.

The unqualified Directory.Exists and Directory.CreateDirectory calls are probably now ambiguous with some other Directory type brought in by an imported namespace. I could drop that using or add an alias, but the namespace is probably needed elsewhere in the file. Writing System.IO.Directory at each call keeps the fix local and matches the other files. Tests should cover three cases: a missing temp folder gets created, an unknown attachment with no error falls back to the DSMessage row, and a query failure reports its text.